The translation lookup method on the localization helper has an unclear name, `_x_x_xxx_xx_x_x_x_x_x_x`. That makes call sites that fetch user-facing text hard to read and hard to search for. Rename it so callers state plainly that they are getting localized text. Behaviour must stay exactly as it is.

Right now this override of `___xxxx_xx____xx_xxxxx_x` builds a key by concatenating a decoded string with `__x______x_x_xx__x_____`. It passes that key, plus either an empty string or the linked item's name, to the lookup method on `__xx_xx_x_x_xx__x___xx__`. The method's name says nothing about what it does, and the same call pattern repeats across many files. Some of those pass `0, false`. Others pass `1`, then `false` or a count string.

I'm renaming the method to `GetText` and not adding a wrapper beside it. A wrapper would leave two names for one operation. The arguments stay as they are, so the null check on `__________x___xx_xx___x` is unchanged. Every caller has to move to the new name in the same change. Other files follow the same pattern, and I'll search the project for any remaining references, including reflection or string-based lookups. A test should confirm that a known key resolves to the same text through `GetText` as it did before, for each argument form.